When someone taps a file attached to a feed post on Android, the app hands the raw file URL to whatever external app claims it. The file is never downloaded, and often nothing sensible opens. Feed files should download first and then open in an app that can view them, as files from other parts of the app already do. Users need to be able to open shared documents reliably.

Right now GoToViewFile in FeedFragment returns early when the URL is empty. Otherwise it starts an ActionView intent on the parsed URL and ignores fileName entirely. That sends a remote link to whichever app handles it, usually a browser, instead of getting the file onto the device. The project already has a download path behind IocContainer.FileDownloadManager, which takes an IFileDownloadRequest. I'll reuse that instead of writing fragment-local download code, so feed files follow the same flow as elsewhere. The fragment is not itself the request host, so I'll pass Activity as IFileDownloadRequest. If the hosting activity doesn't implement that interface, the cast gives null, and I still need to check how the manager copes with a null request. The manager is created lazily and cached in a field, so repeated taps share one instance. Its lifetime is tied to the fragment, and the activity it captured may be recreated, which probably deserves a look.

A test should confirm two things: an empty URL does nothing, and a valid URL with a name calls DownloadFile with both values exactly once per tap.